In tower editing, when two planks share an endpoint (for example, two planks both starting at the same dot), tapping one of them and then changing its material or deleting it can hit the wrong plank. It acts on whichever plank comes first in the saved tower list. Only the plank actually tapped should be changed or removed, whichever way round its ends are stored.

Right now removeWoodFromTowerFile and the material-changing routine below it both match a plank in playerTowerObj.woodsPosition when its startX/startY equals either given endpoint. They never look at endX/endY. When two planks meet at a joint, such as one from (2,1) up to (2,5) and one from (2,1) across to (6,1), both start at the shared dot. The loop then stops at the first one in the list, which may not be the plank the user tapped. So the wrong plank gets its material set, or gets removed, and the local file no longer matches the server.

The fix is to require both ends to match, in either orientation. The start must equal (x1,y1) and the end (x2,y2), or the other way round. That keeps the existing promise that a plank is found whichever way its ends are passed. The summary comment also needs rewording, since it currently describes the start-only behaviour. Only the first match is still taken.

A test should build the joint case above. It should tap the across plank, set stone, and check that only that plank's material changes while the other stays 0. Then it should delete the across plank and check that the up plank remains.